The extraction page connects to Dynamics GP using only the server, database, user name and password from the wizard, and ignores the edition the user chose. The extraction should use the chosen edition so its data matches the company's installed Great Plains setup.

Right now the page builds a DynamicsGpIntegration from four wizardState values: servername, dbname, username and password. wizardState.edition never reaches the extraction, so nothing downstream can adapt to it. I could add a fifth constructor argument to DynamicsGpIntegration. Instead I'll switch to GreatPlainsIntegration, which is created empty and then set up through Init with a string array. That matches the Init(string[]) style the host uses for its plug-ins. The log message and the Extract call on the result, with its Jurisdiction and Type arguments, stay as they are.

The risk is argument order. I pass server, username, password, dbname, edition. ICenterBase documents a different layout for the host's arguments: package ID first, server at index 2, and the optional edition at index 6. So I need to check exactly which indices GreatPlainsIntegration.Init reads. I also need to see how it treats an empty or missing edition. A test should confirm that Extract runs against the right server and database with the right credentials, and that the edition actually reaches the integration.